MathfHelper.CalPlaneLineIntersectPoint makes callers pass the intersection point by ref, so every call site has to pre-initialise a throwaway Vector3. Callers should receive the point as a pure output instead, so the API states its intent and the dummy initialisation stops being required.

Here, to place a cloned text item, the code intersects the camera-forward plane through the camera position with a line from the page root's world position along camera.transform.forward. It then uses the distance from the page position to that point as the insertion depth for Text3DUtility.LocationBySelectBox. Right now cameraEndPos is set to Vector3.zero only so it can be handed over by ref. Once the helper's last parameter becomes out, this call and the others must switch to out or they stop compiling. I am keeping the existing Vector3.zero initialisers, because removing them is not needed.

The edge case is a line parallel to the plane. This call ignores the bool return, so whatever the helper assigns in that case becomes the distance input. The compiler will ensure that an out version sets the point on every path. A test should compare a known plane/line pair with the expected point and check the parallel case's return value and output.